The main menu's online-mode checks use a mode name that differs from the one other scripts use for the same mode. Online play should be detected consistently, so a banned profile sees only the ban window and the menu waits for the profile to load.

In `MainMenuHud`, `EndConnection` shows only the ban window when the database mode is `DatabaseMode.PhpDataBase` and `PhpVersionTest.I.profile_banned` is set. The menu coroutine waits 1.5 seconds and then, in that same mode, yields every frame until `PhpVersionTest.I.profile_loaded` is true. The trouble is naming. Other scripts test the same idea against `PhpVersion`, or against `DataBaseMode.SelteTra` on a differently spelled enum, while the `DatabaseMode` enum itself lists `OFFLINE`. These names probably do not all resolve, and even where they do, "online" means something different in each place. I am settling every check on `DatabaseMode.ONLINE`. I am not adding a per-file alias or a helper, because the single enum value is what the other call sites are moving to as well.

The behaviour in online mode is meant to stay the same: the ban branch and the wait with no timeout are kept. In `OFFLINE` mode, neither check runs, so the menu continues right after the 1.5-second wait. `BB_PlayerInfo.GetLastEquip` and `UILeaderboard` need the same rename, and any other remaining references to the old names still need a search. A test should set the mode to ONLINE with a banned profile and check that only the ban window appears. It should also check that the coroutine blocks until `profile_loaded` and that offline mode skips both checks.